The earned points screen behaves badly when data is missing or a call fails. An empty cycle list is handled as if it had entries. Errors from changing the cycle picker are swallowed without a log or any message to the user. Failed loads can leave stale data showing from an earlier request. Empty results and failures should give a clean, empty state, and failures should be logged and reported to the user.

Right now the cycle setup only checks that `lstClsCycleFilter` is not null before running its per-cycle logic. If `Get_Cycle_data` returns an empty list, that block still runs as though cycles exist. I'll add a `Count > 0` check to the same condition so an empty result follows the same path as a missing one. In `CyclePicker_SelectedIndexChanged` there is a bare `catch (Exception)` with an empty body, so any failure while rebuilding `nativeListView2` vanishes silently. Other parts of the project already use `ErrorHandle.addError` together with the localized `RandomHttpError` alert. I'll use that same pattern here instead of inventing a new reporting path, and tag the record "Error in frmEarnedPoints Class in CyclePicker_SelectedIndexChanged" with `GlobalClass.Retailer_code` so it can be traced.

Stale state is the other problem. When the response check fails in the method that fills `ListMain`, the old value stays. I'll set `ListMain` to null in a new else branch. Callers probably already handle null, but that still needs a look. In the branch that returns `lstEntity` after showing the error alert, the list may still hold earlier entries. Clearing it before the alert means callers get an empty list rather than old data. Tests should cover an empty cycle list, an exception thrown during picker change (the error is logged and the alert is shown), and a failed fetch that returns an empty `lstEntity`.